When the New Process wizard creates a process, its assembly type is always recorded as static, whatever assembly the user picked. A process built on an assembly that sits beside the server (bin/) therefore gets the wrong type. The recorded type should match the chosen assembly, so the process resolves correctly.

Right now the model that creates a new process fills processInfo from the wizard's choices. It copies Name and AssemblyName from processAssemblyInfo, but it sets AssemblyType to AssemblyType.Static.ToString() every time. The comment even says the process starts with "a static assembly type". That hard-coding is the bug. Any assembly that isn't static, such as one from the server's bin folder, is saved with a type that disagrees with its name, and the server probably looks it up in the wrong place. The chosen processAssemblyInfo already carries an AssemblyProxy with its own AssemblyType, so I'll copy that value instead of deriving one. I also need to fix the comment.

I should check that AssemblyProxy is always set for entries the wizard offers. I should also check that its AssemblyType is the same string form the enum's ToString produced before, since AssemblyType is stored as a string. A test should run the wizard with "ProductImport" against a server assembly, creating the process "Import". It should assert that the wizard reports no errors and that the stored AssemblyName is FrontOffice.Processes.dll.